In the scheduler demo, changes to single occurrences of a recurring appointment do not survive a restart. If I edit or move one occurrence of a weekly series, undo an edit, or remove one occurrence, then close and reopen the demo, those exceptions are lost or attached to the wrong series. Appointments brought in through Load Data also do not persist. Each series and its exceptions should come back exactly as the user left them.

The appointments table stores all of the recurrence pattern: type, range, count, day of month, days of week, instance, interval, max date and month of year. It does not store the recurrence's own Id. Changed and deleted occurrences refer to their series by that Id. On reload, the server probably hands out fresh Ids in add order. So after a series is deleted, the next start can give a surviving series the Id of the deleted one, or an Id that its exceptions no longer match. I'll add an int RecurrenceId column, put it at the end of the AddAppointmentsRow parameters and ItemArray so the positional order still matches, and add a typed row property.

Older saved data have no value in this column. The getter must check IsNull and return 0 instead of failing on the cast. The loader treats 0 as "no stored Id": it keeps whatever srv.Add assigned and writes that back to the row. Otherwise it restores the stored Id after the add. The save paths also have to write item.Recurrence.Id, both when adding and when updating a row. Load Data currently only calls srv.LoadFile and never saves, which is why those items vanish, so it should call SaveAppointments afterwards. Tests should cover two series where the first is deleted, an edited occurrence, an undone edit, and a removed occurrence, and check after a restart that each day shows the right item.